The network scanner leaks resources and can stop partway through a host. The Ping object made for each reachability check is never disposed. An exception thrown while a single SNMP credential is being tried escapes the credential loop, so the remaining credentials for that host are never tried. The scan should release its ping resources and report a failing credential as a scan status message while it keeps going.

The reachability check creates a System.Net.NetworkInformation.Ping inside the try block as a local and never disposes it. Ping holds unmanaged handles, and a scan across many addresses creates many of them. I'll declare pingSender before the try and initialize it to null, assign it inside the try, and dispose it at the top of the existing finally. The null check covers the case where UpdateScanResponse or the constructor throws before the assignment. I'm not wrapping it in a using block, because the existing try/catch/finally around hostname and bReachable already gives a single cleanup point. Restructuring it would mean moving a lot of code.

In the credential loop, the Snmpmgr is already inside a using block, but nothing catches an exception thrown there, so it leaves the foreach. I'll wrap each iteration in a try/catch. The catch reports "Error querying {0}: {1}" through ScanNetworkHelper.UpdateScanResponse with ip_address and the message, then moves on to the next credential. If found_response is already set, it breaks instead, matching the existing success path. A test should feed one credential that throws followed by a valid one and confirm that the host is still discovered and the error message is posted.